Three flags enums in the engine's internal enums file still carry placeholder member names such as Option1 and Option2: FileFlags, ProcessingOptions and RenderOptions. New code like the PNG reader now needs to say "RGB plus alpha" or "this image has transparent pixels", and with these names nobody can tell which bit means what. The members need real names that say what each bit means. Every existing numeric value must stay the same.

The three enums are correct by value but opaque. FileFlags has bits 1, 2 and 4 after None. ProcessingOptions runs from 1 to 64. RenderOptions has 1, 2 and 4, then jumps to 16 through 256, and its doc comment says bit 8 is unused. The new PNG code uses FileFlags as its header's ColorType. PNG color types combine a palette bit (1), a color bit (2) and an alpha bit (4), so I name those bits Palette, RGB and Alpha. I also add RGBA as RGB | Alpha, which equals 6, the PNG truecolor-with-alpha type, so the decoder can compare against it directly instead of OR-ing at each use. ProcessingOptions becomes per-image and per-resource state: HasTransparentPixels, IsPreMultipliedAlpha, the allocation, caching and copy markers. This matches the properties the new test reads on loaded bitmaps. RenderOptions gets mesh-state names: LockedMesh, SceneCached, the custom buffer flags and DynamicMesh.

I only rename and keep every number, because these values may be stored or compared numerically, and I keep the 8 gap in RenderOptions. Its comment now refers to CustomIndexBuffer instead of Option4. Any existing references to the OptionN members still need a look and must be updated with the rename, since the old names no longer compile. A test should check that a PNG round-trip through the new codec reports transparency and premultiplication, so the renamed bits are exercised with the right meaning.